Several UI test classes each repeat the same boilerplate when opening a duty screen. They clear the message list, start a message-box answerer on the UI thread, open the screen, and dispose the answerer in a finally block. The copies can drift apart and they bury what each test does. This should live in one shared place.

Right now this test's Open clears Messages and starts Ui.AnswerMessageBoxes(Messages, "No") through Ui.Run. It then calls Ui.Screen<FormTMDutyScreen> for DENSinglePhase with "X External" and the product, and disposes the timer through Ui.Run in finally. At least two other test classes hold near-identical copies. One takes an appType. The other passes no preferred button and types duty fields in before running the steps. So I'm adding a Ui.Screen overload that takes the messages list and a preferred button and wraps the existing Screen call the same way. Passing null for the preferred button covers the "first button" case.

A base test class was another option. A static helper fits better, because the Ui helpers are already static and the classes differ only in arguments. The timer must still be created and disposed on the UI thread. Disposal must still happen when steps throw, so the try/finally moves into the overload with the same order of operations. Messages.Clear() also moves there, so each test still starts with an empty list.

After this, Open here becomes a one-line expression. The other two callers change the same way. The duty-typing loop in the third caller stays inside the steps lambda it passes. The existing tests should behave the same: "No" answers on the X External screen, and message text is still recorded for assertions.